The point-cloud matching and RMS-distance wrappers hand their composite arguments to the native library through a double cast, first to Image.OBJ and then to IntPtr. The handle should pass directly from the composite, so the wrappers stay simpler and do not depend on the image object type.

Right now MatchDownsampledPointClouds and RmsDistanceOfPointClouds each get their Core.COMPOSITE arguments as (IntPtr)(Image.OBJ)pointCloudModel and the same for the scene. So each call takes a detour through Image.OBJ only to reach an IntPtr. That detour ties these matching wrappers to the image object type, and it hides the fact that what we really pass is the composite's native handle. I want to cast each composite straight to IntPtr. That probably relies on COMPOSITE having its own explicit conversion to IntPtr, and I need to confirm it exists and returns the same handle the Image.OBJ path gave.

The comment about keeping the composites alive until the native call returns still holds, because a raw IntPtr does not keep the variables referenced across the call. I leave the other parameters alone: the point counts, ref parameters and the out results. A test should run both wrappers on known point clouds and check that the returned status, the final RMS distance and rmsDistance all match what the old path produced.